The document editor helper needs one place that takes a downloaded local file and opens it in the right program, based on its extension. Word files (doc/docx), Excel files (xls/xlsx) and PowerPoint files (ppt/pptx) should open in their Office application with our open, close, save and print hooks attached. PDFs should open in the configured PDF reader. The helper window's visibility is sometimes changed from worker threads, which WinForms does not allow, so showing and hiding it must always happen safely on the UI thread.

The form already has the event handlers for each Office host: word_DocumentBeforeClose and the other Word handlers, the Excel workbook handlers, and the PowerPoint presentation handlers. It also has GetIStylePdfPath for the PDF reader and an OnDocOpen callback. Nothing yet ties these together for a given file. I am adding an OpenFile(localFile) method. It takes the extension with Path.GetExtension, trims the dot and lowercases it, then branches. For Word and Excel it creates the Application, subscribes the four handlers, sets Visible = true and opens the file. For PowerPoint it hooks PresentationOpen, PresentationBeforeSave and PresentationPrint, then opens the file. I don't set Visible there for now, so that probably needs checking. For PDF no COM events exist, so I start the reader process myself, quoting the path because of spaces, and call OnDocOpen directly. Any other extension just does nothing.

A simple if/else on the lowercased extension is enough here. A lookup table would not help, because each branch wires up different event types.

Opening is likely triggered from a non-UI context, for example after an HTTP fetch through the new WxHttpHelper.HttpGet. The COM event callbacks also arrive on other threads. Any Show/Hide from those paths would throw a cross-thread exception. So I override SetVisibleCore: when InvokeRequired is true it marshals itself through Invoke, and otherwise it calls the base method. That covers Show, Hide and Visible all at once, without guarding each caller. Tests should check that the extension match ignores case (.DOCX), that paths with spaces reach the PDF reader intact, that unknown types are ignored, and that hiding the form from a background thread does not throw.